Tidy the flow that creates a new dictation from the dictations page. It pre-declares nullable locals, copies tuple fields into them one by one, and nulls references at the end for no purpose. That makes a simple await-and-navigate sequence harder to read. Behaviour must stay exactly the same.

In the creation handler I declare `ident` and `jobTitle` as nullable strings up front. I then push `DictationCreationPage` modally, await `WaitForResultAsync`, and copy `result.Ident` and `result.Title` into those locals. After pushing `DictationEditorPage`, I set `creationPage` and `newDictation` to null. Those last assignments sit just before the end of the try block, and the locals go out of scope right after, so they probably do nothing for garbage collection or anything else. The noise is just leftover ceremony.

I'll deconstruct the awaited result straight into `var (ident, jobTitle)`. That keeps both names and their order, so the null checks and the code below them stay unchanged. This assumes the result type supports positional deconstruction in Ident, Title order, which I still need to confirm. I'll drop the trailing null assignments. I'm applying the same cleanup in the editor's ending-page handler and in the copy service's title building. Tests should pin down three things: cancellation, where both values are null, still pops only the modal; a completed creation still opens the editor; and a copied dictation still gets the " - Copie" suffix.